The program re-parses the editor text on every keystroke, reusing one parser per message type. For SIGMET and AIRMET, some partly typed texts make the parser throw instead of returning errors. One known case is an AIRMET location written as "WI N E" with no coordinate points: the pattern accepts it, and a later check throws. The goal is that a bare "WI N E" is reported as too few points, and that no prefix of a valid SIGMET, AIRMET or cancellation, typed character by character, ever throws.

The AIRMET location pattern accepts "WI N E" even though it contains no coordinate point. The checks that run after the match expect at least one point, so on this input they throw rather than reporting a fault. The correct result is a single SigmetAirmetPhenomenonLocationSmallAmountOfPoints error covering "WI N E", starting at index 103 once "N OF N60" is replaced. I will pin that down in LocationFaults alongside the existing location DataRows. The fix is to make the point-count check run before any code that reads points, not to tighten the regex. Tightening the regex would turn the input into some vaguer mismatch and lose the precise error.

The single case is not enough on its own, because the editor feeds the parser every intermediate string. So I am adding EveryPrefixOfAGoodMessageParsesWithoutException. It takes each good sample (Sigmet, Airmet, SigmetCancel, AirmetCancel) and runs one kept parser over every prefix from length 1 up to the full text. It uses SigmetParser when the text contains "SIGMET" and AirmetParser otherwise, typed through the IParse interface. A shared parser instance matters here, because any state carried between calls is part of what can fail. Any exception fails the test and reports the offending prefix.

The same prefix sweep is needed for the other parsers (aerodrome warnings, wind shift, METAR, AIREP, TAF, GAMET). Faults it turns up there will probably need their own fixes and regression rows. Any new throw the sweep exposes in the SIGMET/AIRMET checks has to be turned into a reported error, not swallowed.